The builder base for CPlugVehicleCameraRace2Model still names its supported releases with the old prefixed GameVersion members (TMT_MP3, TMT_TMT and so on). GameVersion now uses plain edition names like MP3, TMT, MP4 and TM2020. The masks should use those names so the builder compiles against the current enum, keeps the same release coverage, and reads like the other builders.

CPlugVehicleCameraRace2ModelBuilderBase sets two masks. SupportedGames1 covers MP3, TMT, MP4 and TM2020, so any base setter works before a release is chosen. SupportedGames2 leaves out MP3 for the members that only the TMT, MP4 and TM2020 builders carry. Both are written with TMT_-prefixed GameVersion members. Across the other builders the enum is being moved to plain per-edition names. Some builders used a Game_ prefix, and others used group names like TmUnlimitedAndOlder or ManiaPlanet. Each is being spelled out as explicit editions such as TM10, TMF, MP3 and TM2020. This file has to follow, or it will stop building.

The fix is a one-to-one rename: TMT_MP3 becomes MP3, TMT_TMT becomes TMT, and so on. It must not change which releases each mask covers. In particular, MP3 has to stay out of SupportedGames2, as the doc comment says. The comments already use plain release names, so they stay as they are. The derived release builders pass GameVersion.TMT_MP3, TMT_TMT, TMT_MP4 and TMT_TM2020 to BuildNode and the CreateRecipe calls, so they need the same rename. A test should check that MP3 is accepted for SupportedGames1 setters and rejected for SupportedGames2 setters.